LoginManager explains its class, the `skip` field and `ConfirmLogout` only in plain `//` comments. Editors, IntelliSense and generated API docs do not surface these, so the explanations never show up where people use these members. They should appear as proper documentation with the same wording.

LoginManager is a ManagerSingleton that signs the player in and holds the logged-in user. Three of its descriptions are ordinary line comments: the one above the class, the one on the public `skip` field (which bypasses login and the consent flow), and the one on `ConfirmLogout` (which also ends the sign-in session). Tooling ignores line comments, so hovering `skip` in another script shows nothing. I'll turn each into an XML `/// <summary>` block and keep the text word for word, so this is a format change only and nothing about behaviour moves.

I'm leaving `[SerializeField]` private fields like `userName` alone, since they aren't part of the API. Other manager scripts probably still use `//` headers, and converting them keeps things consistent. I still need to check which of them to touch. Nothing runtime changes, so there's nothing to test. A clean compile is enough, plus checking that the summaries show up in the IDE.